Error alerts in the LanvaVel page models still carry the title "KALYPSO", a product name that doesn't belong to this app. Users see a foreign brand name whenever a failure is reported. These alerts should show no title and keep their messages and OK button unchanged.

In this page model, three catch blocks call DisplayAlert with the hard-coded title "KALYPSO". Two of them show the exception's message. The third shows the localized MainPage_ErrorPrintReceiptAll text. All three use the localized "OK" as the button. The title is the only part that isn't localized and isn't branded for LanvaVel. The message and button already go through L10n.Localize, but the title never did.

I considered adding a localized title key. That would need new resource entries for every language, and the alert content already says what went wrong. So I'm passing string.Empty as the title, and messages and buttons stay as they are. An empty title should probably just render the dialog without a heading, but that needs a check on each platform. Other files may hold the same literal. The card payment test, for example, uses a kalypso AppId that should become something LanvaVel-specific, so a search for "kalypso" across the project is worth running. A test could assert that the alert title is empty when an exception is thrown.